On Mono, the combo cells in the outbound strategy screen's lines grid do not behave as they do on Windows. The cell paints its raw stored value instead of the name of the task strategy that value stands for. When a saved line is edited, the opened list starts on its first item rather than on the line's own strategy. Users should see strategy names in the column, with a new line showing the list's "-". Editing an existing line should open on the strategy it already has, so that nothing gets re-picked by mistake.

The combo cell class already works around one Mono behaviour. Its ParseFormattedValue matches the picked text against the DetalleColumnas rows in Items and takes that item's value, so the pick is no longer lost when a name fails to parse as the column's numeric type. The display and editing paths have no such handling. Mono paints the cell's value itself, so a line shows its SST_LINE_ID number instead of the strategy name. When editing starts, the editing combo opens on its first item instead of on the item that matches the cell. Both cases need to follow the same Items-based lookup that parsing uses.

For display, I'll override GetFormattedValue to return the DisplayMember of the item whose ValueMember string equals the value, and fall back to the base method when no item matches or the value is Nothing. For editing, I'll override InitializeEditingControl to call the base method and then select the editing ComboBox item whose text exactly matches the initial formatted value. Matching by exact text rather than by index keeps working however Mono orders the list. On Windows these overrides should yield what the base already does, though that is worth confirming.

The existing test covers the visible result. After Guardar, the formatted values ordered by their SST_LINE_ID values should be "FIFO" and Lifo.STR_NAME. I'll make the line with ID 1 current, which is deliberately not the last pick, then press Editar, begin the edit, and assert that the editing combo's Text is "FIFO" before cancelling. After Agregar, the new current row's formatted value should be "-". The expected message count stays at 4.